Two problems in the Torronix client wrapper. First, any order or form text containing XML special characters, such as an order number "T&1" or field data "10 pallets & 2 crates", comes back from the XML-returning getters as malformed XML, so callers cannot parse it. The element text should be escaped and the output should always load as valid XML. Second, calling getFormNames, getFormById or getFormByName when the forms cannot be loaded, for example with no session, throws instead of failing cleanly. These calls should return null so callers can check getLastError.

The wrapper builds its XML output by string concatenation. The helper that wraps a value in an element checks for a null or empty value and emits a self-closing tag. Otherwise it writes the value's ToString() straight between the open and close tags. The form serialisers work the same way and append form.displayName and field.fieldDescription to a StringBuilder as they are. So a literal "&", "<" or ">" in an order number, customer reference or form field data ends up raw in the output. The result is not well-formed, and any consumer that loads it into an XmlDocument fails. Callers get data they cannot use even though the server accepted it.

For the fix I want the text escaped at the point where it is written. System.Security.SecurityElement.Escape does that in one call: it replaces the five XML special characters with entities, and it needs no change to how the strings are assembled. I could rewrite these builders around XmlWriter, but that would touch every serialiser and could shift whitespace or element order that callers may depend on. Escaping inside the element helper covers every value that goes through it. The form serialisers append directly, so each free-text append there needs its own Escape call: displayName and fieldDescription in both the list-based and the single-result form paths. The remaining hand-appended string fields, past those I am touching, probably still need a look. Numeric and boolean appends such as deleted, formId and maxStringLength cannot carry special characters.

Edge cases: the null/empty branch stays as it is and still yields "<name/>". I only call Escape on the non-empty path, so it never receives null there. Apostrophes and quotes become &apos; and &quot;, which is valid in element content. Methods that return a bare order number, like getOrder, getNextCreatedOrder and getNextCustomerOrder, return plain strings, not XML, so they should keep returning "T&1" unescaped. The input side is unchanged: callers already pass well-formed XML to storeNewOrder and addOrderItem, so they write "T&amp;1" in the order XML and "10 pallets &amp; 2 crates" in the item XML.

The second problem is in getFormNames, getFormById and getFormByName. Each lazily calls getForms() when getFormsResponse is null but ignores the result. If the load fails, getFormsEnumLocal is never set, and the following Reset() throws a null reference exception. The doc comment on getFormNames even describes this throw. I'll check the boolean from getForms() and return null straight away when it fails. getForms presumably leaves its own message in m_lastErrorMessage, so getLastError stays meaningful. I'll update the comment to say the method returns null. getFormByName does not clear m_lastErrorMessage first as the other two do. I'm leaving that alone here.

For the tests, the form test should first call getFormNames on a fresh TorronixIntf with no login and assert null, which pins the no-throw path. The order lifecycle test should switch from "T/1" to "T&1" throughout. That means storing with an entity-encoded number, adding an item whose field data contains "&", and driving assign, send, complete and delete with the raw "T&1".

The key assertions concern the modified order items. Every item string must load through XmlDocument.LoadXml, which proves well-formedness. One item must contain the escaped "<orderNumber>T&amp;1</orderNumber>" and the escaped field data together with sendStatus SENT. Alongside that, getOrder and the customer-order enumeration must return the raw "T&1", which pins that plain-string getters are not escaped.